The scripted Tap and Drag helpers fake a mouse press on any object they can find, even one the engine would never send mouse messages to. Scripted runs can then pass when a real player's tap would do nothing. The helpers should only act where a real click could, and should report when they can't.

Right now Tap and Drag only check that Find returned an object. After that they set Input.mousePosition to the object's screen position and drive the mouse button. The engine, though, delivers mouse messages only to an object with an enabled Collider. So a script that taps something with no collider, or with its collider turned off, looks fine but tests nothing a player could actually do. I'll add a small UnderPointer check that both helpers call in place of the null test. It returns false for a null object. For an object that exists but has no enabled collider, it also logs "no collider on" plus the name, so the skipped action is visible and not silently dropped. Drag checks only the dragged object this way, because the target is only a screen position.

This guard exposes real gaps. The WinOnTap rect in the game screen prefabs has no collider, so that setup has to add a BoxCollider, or scripted taps on it will stop working. Other scripted targets probably need the same look. A test should cover three cases: tapping an object with a disabled collider logs and does nothing, a missing name still returns quietly, and the WinOnTap tap still fires.